The table of contents misbehaves when items are shown by target and two targets have a group with the same name. Removing a group also removes the same-named group's items under other targets. Renaming an item's group can move it into a group under another target. Dropping a node on empty space, or dropping a group on a target with no items, throws an exception. The remove and favourite menu entries are disabled for symbology items in the by-target view. Moving an item to another target can keep its old drawing index. All of these should work per target, without errors.

One of these faults comes from tree lookups that match on display text alone. In the by-target representation, level 0 is the target, level 1 is the group and level 2 is the item. When the tree is built, and when a style's Target changes, the code calls treeListStyles.FindNode with only Equals(n[0], style.Target). A group or item whose text equals a target name would match first. I'll restrict both target lookups to n.Level == 0. When the TocGroupName is edited, the new group is looked up by name anywhere in the tree, so a same-named group under another target is reused. That lookup should also require n.ParentNode == oldTargetNode.ParentNode. If no such group exists, the existing AppendNode fallback still creates it under the item's own target.

Removing by group has the same cause one layer up. It filters _styleAppeareanceList only on TocGroupName == groupName, so every target loses its "Streets" items. The selected group node's RootNode is its target, and its text gives the target name, so the filter should also require s.Target to match that name. The confirmation message keeps using the group name alone. A test should put two items in "Streets" under different targets, remove one group, and check that only that group's items are gone.

The context menu check keeps sample rows from offering favourite and remove. It does this with selectedNode.Level < 2 whenever MapSuiteSymbology is set. That fits the by-source view, where items sit at level 1 and samples at level 2. In the by-target view, items are at level 2, so every symbology item is wrongly excluded. radioGroupRepresentation.SelectedIndex is 0 for by-source and 1 for by-target, and the item depth moves by exactly that amount. So Level < 2 + SelectedIndex covers both views without a separate branch. The test sets a symbology, switches to index 1, opens the menu on the item, and expects tsmiRemoveItem to be enabled.

Two drag-and-drop crashes need guards. When a node is dropped below the last node, dropNode is null, and the code goes on to read dropNode.Level. I'll return early with DragDropEffects.None in that case. When a group is dropped on a target, the code takes ElementAt(0) of that target's items to get the TargetIndex. A target that exists in the tree but has no items left makes that throw. I considered looking up an index from the target node itself, but items are the only place TargetIndex lives. The simplest fallback is the group's own first item, so I'll concatenate styleApps after the destination's items and take the first TargetIndex. styleApps cannot be empty for a group that has items, so FirstOrDefault returns a real index. A test should empty a target, drop a group on it, and check that the items move. Another test should drop a node near the bottom of the tree and check that its DrawingIndex is unchanged.

The target dialog has a quieter bug. StyleAppeareanceCurrent.Target is assigned before possibleTargetIndexList is built, so the current item matches its own new target. If it comes first in the list, it keeps its own old TargetIndex. Excluding the current item makes it adopt the index of an item already in that target. If it is alone there, the list is empty and the existing Any() check leaves its index unchanged.

While I'm in these handlers, the modal forms opened with ShowDialog are never disposed. ShowDialog does not dispose the form on close, so I'll call Dispose after the symbology form and the target form close. The grid control gets the same cleanup, and graphics objects in the image helpers are released as well.